When the level select receives a stage request of 1000 or more, it closes without loading a stage, but the main menu comes back with no buttons. The player is stuck on an empty screen. Such a request should return to a working main menu, with the new-game button drawn.

In the handler for mRequestedStage >= 0, stopLevelselect() always runs. A value below 1000 sets mAct_Stage, is clamped into the range of mStages, and is followed by stopMainMenu(). A value of 1000 or more just falls through to the return. Nothing brings the menu back, so its buttons are never drawn again. The comment even records this as current behaviour. One option is to treat large values like the others and clamp them into a stage, but the 1000 threshold clearly means "don't load anything". So I keep that branch and add an else that calls startMainMenu(), and I rewrite the comment to describe the intended result.

The existing test already covers the normal path: tapping into level select, then back, gives three "Main Menu" lines and two newgame-up draws. I'll add a case that opens level select, sets BladeGame.mRequestedStage to 1000, and runs Update and OnGUI once. It then asserts that GUI.drawn contains an entry starting with "newgame-up ". I still need to check whether startMainMenu resets mRequestedStage or anything else that stopLevelselect expects.